In the scene that Program builds, three things misbehave. When a dialogue opens, the box does not show its line until a frame later. SoundManager.PlaySingle ignores the clip it is given and always plays the stored music clip. Pressing Submit while standing at the quest point does not reliably complete the quest, because the press is only checked inside the trigger callback. Dialogue should show its line in the frame it opens, PlaySingle should play the clip passed in, and one Submit press inside the quest area should complete the quest once.

Program creates the Dialogue Manager and Quest Manager before the NPC dialogHolder and the quest objects. The scene probably runs Update in creation order, so DialogueManager updates before the holder that opens the dialogue. The box is switched on in one frame, but its text is only written in the next. I don't want to add a second text refresh inside DialogueManager. Building the dialogue and quest managers after the holders, with a comment explaining why the order matters, is the smaller fix and keeps the existing update flow.

PlaySingle currently sets musicSource.clip = MusicS, so the argument is dead. It should assign the clip it receives. Once that is fixed, the setup no longer needs to fill MusicS. It can just give musicSource its "music" clip directly. Any other code that still reads or sets MusicS needs a look.

In TouchingQuest, Input.GetButtonDown is read inside OnTriggerStay2D. That callback runs on the physics step, not once per frame, so a press can fall between calls and be lost. I'll have the trigger callbacks only set TouchingActive, true on stay and false on exit. Update then reads the press once per frame. SinCompletar still blocks repeat completions. A test should cover four things: the dialogue line is visible in the frame the dialogue opens; a Submit press while touching ends quest 0 and activates the Reward object; a second press changes nothing; and PlaySingle puts the passed clip on musicSource. I'll also tidy Find<T> into an expression body.